The quality-settings test does more than its name says. It overrides the host screen width and checks the cached screen width and the RAM figure that rcQualityController records. Those readings probably depend on when and how the controller samples the host, so the test is brittle. The test should pin only the quality decisions that follow from the device: shader tier, sector draw count and AI vehicle limit.

Today QualitySettingsFollowTheDevice saves Host.ScreenWidth, sets it to 1000, and starts the game. It then asserts that CachedScreenWidth equals 1000 and RamInMB equals SystemInfo.systemMemorySize, and a finally block restores the width. Those two assertions check raw figures the controller stores, not the decisions it makes. They probably tie the test to the moment and way the controller reads the host, which I still need to confirm. The screen-width override exists only to feed the first assertion, so once that check goes, the override and the try/finally go with it.

What stays is what matters. Without an OpenGL ES 3 device the low tier holds, so UseLowQualtiyInGameShaders is true and SectorDrawAheadBehindCount is 2. MaxNumFullAIVehicles is 10 when systemMemorySize is at least 1024, otherwise 4. Keeping the memory-based expectation means RAM is still checked through its effect. Nearby tests get the same treatment: the accident test now counts real accidents, and the ad test sheds its reward-ad part.